The columns-source behaviour on GridView falls out of step with its source collection. When two grids share one column view, every change reaches each grid more than once, so columns are duplicated. An inserted column always lands at the end instead of at its source position. Removing or replacing a column hits whatever sits at that index, which is the wrong column once the user has dragged columns or a stored order has moved or hidden some. A Reset loses the user's column arrangement. Grids should mirror their source correctly and keep the user's layout.

Today AddHandlers puts the grid into the list kept by GetGridViewsForColumnSource and then subscribes the static ColumnsSource_CollectionChanged to the view's CollectionChanged. That subscription happens for every grid. The handler itself loops over every grid registered for the view, so with two grids the handler runs twice and each grid applies the change twice. RemoveHandlers undoes one subscription per grid, so the count stays balanced, but the fan-out stays wrong. Since the grid list already decides who reacts, I want exactly one subscription per view: subscribe when the list grows to one entry and unsubscribe when it drops to zero. Keeping one handler per grid would mean dropping the shared list, and the rest of the code depends on it.

The Add branch inserts at gridView.Columns.Count + i. The count has already grown by i at that point, so this always appends and ignores e.NewStartingIndex. I'll insert at NewStartingIndex + i, capped at the current column count. The cap matters because a stored order can hide columns. The grid may then hold fewer columns than the source position implies, and Insert past Count would throw. When the grid has been reordered, the source index is only an approximation of where the user expects the column, but it is better than always appending. I should also check whether any source can report a NewStartingIndex of -1 here. That would go negative and needs a guard if it can happen.

Remove uses RemoveAt(e.OldStartingIndex), which assumes the grid mirrors the source index for index. After a drag, or with a stored ColumnOrder, that removes an unrelated column. A hidden column is not in the grid at all, so RemoveAt would remove a neighbour or run past the end. UpdateColumnOrderForGridView already matches columns by header. For consistency I'll look up the column whose Header equals the removed ColumnDescriptor's Header, using object.Equals so null headers don't throw, and remove it only if it is found. Replace has the same flaw through NewStartingIndex + i. There I'll find the old column by the old descriptor's header and assign the new column at that index. If the old column is hidden, nothing happens. Matching on the old item's header, not the new one's, means a replacement that renames a column still finds its target. Duplicate headers will match the first column. The column-order code has the same limitation, so I'm not solving it separately here.

Reset clears the columns and then calls CreateColumns with GetColumnOrder(gridView). As the code is written, Clear fires the grid's own collection handler, which writes an empty ColumnOrder. The order read afterwards is therefore empty and the user's arrangement is lost, which contradicts the existing comment. Reading the order into a local before Clear fixes that without touching the grid-side handler.

I also need to look at whether replacing a column in place leaves the old column's width handler attached. The comment says a new one is subscribed. That behaviour is not changed here, but it is worth a look. The calendar behaviours and the sort dialog are being fixed alongside this, but they are independent of this behaviour.

Tests should pin down the following. Two grids bound to one view each gain exactly one column per Add. Detaching one grid leaves the other still receiving changes. An insert at index 0 lands first. An insert past a shortened grid appends. Removing a source item after the grid's columns have been reordered removes the matching header, and removing a hidden one changes nothing. A Replace swaps the right column. A Reset restores the previous ColumnOrder for Ids that still exist.